When a bypassable DSP cell is removed, or a bypassable cell is last in the list, the remembered event block selection can point at the wrong entry afterward. It should fall back to the first entry, or follow the entry that moved.

After a cell's entries are dropped from EventBlocks and EventBlockSelectorList, previousEventBlockIndex is reset to 0 only when it equals p. A bypassable cell (DoubleDSPElementLose) owns two entries, though, so a selection on its second entry, p + 1, is not reset. It probably falls through to the shift logic and lands on an unrelated cell. The fix is to treat p + 1 like p when DoubleDSPElementLose is set. The later entries keep shifting down by one, or by two for a bypassable cell, as the comment already says.

There is a second case in the branch that does not shift. The code right after it still handles a last entry whose ModuleType is BypassableDSPCell_Module, and a selection at EventBlocks.Count - 2 probably needs to move down by one with it. I want to confirm that this matches what that trailing block does to the list. A test should cover three things. Removing a bypassable cell while either of its entries is selected should reset the selection to 0. Entries after it should still shift correctly. A selection at Count - 2 with a bypassable last cell should end up on the entry before it.